Two problems in app launching need fixing. First, normalizing an executable path throws when it gets a relative path or a bare program name such as "notepad.exe". Absolute paths and file URIs work today. Bare and relative names should be resolved the same way: full path, trailing separators trimmed, upper-cased. Second, for executables, WinRT apps and special URIs like "ms-settings:", the one-shot launch timeout starts only after the launch call returns. A fast app can show its window before the wait exists. The timeout should be running before the launch begins.

The normalization helper passes its input straight to new Uri(path), then runs LocalPath through Path.GetFullPath, trims trailing separators and upper-cases the result. The comment says Uri accepts plain paths, but that only holds for absolute ones. A relative path or a bare file name is not a valid absolute URI, so the constructor throws, and a configured name like "notepad.exe" can never be compared. I want to keep the Uri route for inputs that really are absolute, because LocalPath is what turns "file:///C:/..." into a filesystem path. So I'll use Uri.TryCreate with UriKind.Absolute and fall back to the raw string when it fails. Path.GetFullPath then resolves the relative form against the current directory. The trimming and upper-casing stay as they are, so the "C:\Apps\Foo.exe\" example still holds. I'll reword the comment to match.

For the timeout, all three launch branches call the launch first and create HandlerTimer afterwards. Process.Start, Native.LaunchWinRTApp_ModelId and the URI form of Process.Start can each take noticeable time, and the new app's window can appear during that call. Whatever reacts to the window probably expects HandlerTimer to exist already, for example to cancel it. As written it could find no timer, or the timer could be created late and later fire ApplaunchTimeoutHandler for a launch that already finished. Creating the timer first gives a consistent order in all three branches. The timer's arguments stay the same: APP_HANDLER_TIMEOUT as the due time and Timeout.Infinite as the period. In the executable branch, appProcess is still assigned from Process.Start.

The reordering has a cost. If the launch call throws, the timer now exists when the catch runs. Before, it was never created. I need to check what each catch block does with HandlerTimer. If it doesn't dispose or reset the timer, ApplaunchTimeoutHandler will still fire after a failed launch. That may be harmless, but I need to confirm it. I also want to check whether HandlerTimer can hold a timer from an earlier launch, since assigning a new one would leave the old one running undisposed.

Tests should cover normalization of a bare name, a relative path, an absolute path with a trailing separator, and a file URI. Each should produce an upper-cased full path and none should throw. For launching, a test should show the timer is already set up when a window-ready signal arrives during the launch call, and should cover how a launch that throws leaves the timer.